The view-model base class still uses names from when it was a game-core registry. Its static instance dictionary and its public lookup by type name both say "game core", even though they hold and return view models. The constructor also computes a type name that it never uses. This misleads anyone reading or calling the class. I want the registry and lookup to be named for what they are, and the dead line dropped, with no change in behaviour. Registration, the one-instance-per-type check, unregistering on disable and how the current view model is chosen should all work as before.

Today `UIViewModelBase` keeps a static dictionary, `_gameCores`, keyed by `GetType().Name`. On enable it throws if that name is already registered. Otherwise it adds itself, sets `Current` and sends a sync-time packet. On disable it removes its entry and clears `Current`, but only when `GetGameCore(name)` returns this same instance, so a refused second instance never unregisters the first. The `Current` getter, when `_current` is null and something is registered, walks the dictionary and picks the instance with the latest `EnableTime`. None of that logic is wrong. The trouble is only that the field and the public static lookup are named for game cores, while the class and its values are view models. The constructor's `string name = GetType().Name;` is also never used.

I'm renaming the field to `_viewModels`, the method to `GetViewModel` and its local to `viewModel`, and deleting the unused constructor local. I'm keeping the empty constructor itself rather than removing it, to stay narrowly a naming pass. I'm not adding a compatibility alias for the old method name. A second name for the same lookup would keep the confusion alive. Since `GetGameCore` is public static, every caller in the project has to move to the new name in the same change. I still need to search for them, since they probably live in subclasses or other UI code. The same tidy-up runs through other UI files, where leftover names like `playerMjRecord`, `mahjongPlayer` and underscore-prefixed locals get plain names.

Because this is a pure rename, behaviour should be identical, and a test should pin that down. Enabling one instance should make it findable under its type name and make it `Current`. Enabling a second of the same type should throw and disable it, while the first stays registered. Disabling that refused instance should leave the registration intact. Disabling the registered instance should remove it, and `Current` should then fall back to the remaining instance with the newest `EnableTime`, or return null when the dictionary is empty.